In the fund withdrawal flow there is a local boolean called bFlag. It records whether a withdrawal went through: either OMS accepted it, or the local fund allocation or MF/IPO withdrawal was booked. Later code decides on it whether to set the "P" status and send the notice. The name says nothing about that, so readers have to trace every assignment to see what it means. The comments around it repeat the unclear name. Please give the variable a name that says it stands for success, and update the comments to match. Behaviour must not change.

Right now bFlag starts as false. On the non-MF/IPO path (intProductId is neither 7 nor 8), it is set per periodicity. When DISALLOW_WITHDRAWAL_FROM_ODIN is null or "OFF", it takes the result of objFundWithdrawal.SendDataToOMS, so it keeps whatever the last periodicity returned. Otherwise it is set to true and stp_PGInsertFundAllocationRequest is built for the local booking. On the MF/IPO path it is set to true after the request insert and the fund move. After the commits, "if (bFlag)" gates the status and notice handling. In every case the variable means "the withdrawal succeeded", so bSuccess is the honest name.

This is purely a rename. I change the declaration, the three assignments, the final condition and the two comments that mention bFlag, so the comments match the new name. I keep the type, the initial false value and every assignment source exactly as they are. The "last result wins" behaviour across periodicities stays as it is. It is arguably questionable, but changing it is a behaviour change, and it does not belong in a naming cleanup. I also do not touch strResult or the other locals. I need to check the whole method for any other bFlag reference outside these hunks, because a missed one would fail to compile. An inner block that declares its own bFlag would also be a problem. Since the identifier is local, nothing outside the method should be affected.

No new test is strictly needed, because compilation proves the rename is complete. If there is coverage for this method, the existing cases should still pass unchanged. Those are OMS success and failure with the setting "OFF", the local allocation path with it on, and product 7 or 8. In each case the status update and notice should fire exactly as they did before.